The machine screen does not always show the player's level, coin balance and premium balance as the player holds them. Some places that update the GUI narrow the values to a long integer first, while other places, such as the special-gift path and the immediate balance refresh, pass them through unchanged. So the same number can appear differently depending on which path updated the label last, for example while a bet is taken off at spin start. The labels should always show exactly what the player holds, the same way on every path.

Machine updates the GUI from several places: the level-up check, OnSyncFromServer, machine setup, the special-gift handler, and spin start, where the bet is taken off the displayed balance before spinService.spin runs. Some of these calls cast to long before calling machineGUI.setLevel, setBalance or setPremiumBalance, and some do not. In the special-gift handler, setBalance and setPremiumBalance already get player.getBalance() and player.getPremiumBalance() directly, and setup passes the same values uncast to setBalanceImmediate and setPremiumBalanceImmediate. So these GUI methods accept whatever type the player getters return, and the casts are not needed to compile.

The casts are not harmless either. If the player's balance or level type is wider than long, or can hold fractions, the cast throws that away. It is worst at spin start, where the whole expression is cast: the premium path casts getPremiumBalance() minus bet, and the coin path casts getBalance() minus bet times getLines(). The label then drops to a truncated value, and spinEnded later reads the real balance from the player again, so the display can jump for no reason. If setBalance has overloads, the cast may also pick a different one than the uncast calls elsewhere. Either way, the same value is shown two ways depending on which path ran.

I will remove the casts at every call site in this class and pass the getter results, or the spin-start subtraction, straight through. That makes the class consistent with the gift and immediate-refresh paths. Adding the same cast everywhere instead would be wrong, because that would spread the narrowing to paths that are correct now. I leave the arithmetic at spin start alone; only the narrowing goes. Nothing else in the file needs to change, though I should still check that setLevel accepts player.getLevel()'s type directly and does not depend on a long overload for its formatting.

A test should give the player a balance and a premium balance that a long cast would change, if their type allows that. At spin start, the value passed to setBalance must equal getBalance() minus bet times lines exactly, and for the premium path getPremiumBalance() minus bet. After a level-up, OnSyncFromServer and a special gift, the values passed to setLevel, setBalance and setPremiumBalance must equal what the player getters return.